The menu test for the More Games panel only checks that loading the logo fails and gets logged. That is because every web request goes to a closed port. The success path, where the downloaded logo becomes the first entry's sprite, is never tested, so a regression there would go unnoticed.

Right now the base test class points http_proxy at a closed port on 127.0.0.1. The MoreGamesControl test can therefore only assert the www stream error message and that MoreGame1's Image has a null sprite. What I want is for loadImageUrl to actually receive bytes, so I can check that the sprite's texture holds exactly those bytes. Mocking the download inside the game code would skip the real request path. A tiny local server acting as the proxy keeps everything on this machine and still goes through the real request code.

The server answers known addresses with fixed bodies and gives 404 for anything else. That affects the leaderboard tests, which share the base class. Once Asha's profile is served, their ERROR counts drop by one (5 to 4, and 7 to 6), and Picture1 gets a texture. In this test I pin down that MoreGame1 exists, MoreGame2 doesn't, and the sprite's texture data equals the served logo bytes. I no longer need the old log assertion.